The XML serializer in JalveVex.Basics.Serialization names its helpers for the Atom type after "GenieObject". That is a name the rest of the code no longer uses, and it says nothing about what the helpers handle. Anyone reading the serialization code has to work out that a "GenieObject" is really an Atom. I want the serialize and deserialize helpers named after Atom, so the code reads the same as the type checks around it. Serialization and deserialization behaviour must stay exactly as it is.

Right now SerializeEntity checks whether the object is an Atom, and if so hands it to SerializeGenieObject. That method writes a start element plus a "type" attribute holding the full type name, then walks the MetaType. On the read side, DeSerializeRoot reads the first element and calls DeSerializeGenieObject. That method looks up the type from the "type" attribute. It also recurses in two places: for each element at depth + 2 inside a collection property, and for any property whose type is a subclass of Atom. Every caller is gated by an Atom check or deals in Atoms, so the "GenieObject" name is just stale.

I'm doing a pure rename, SerializeGenieObject to SerializeAtom and DeSerializeGenieObject to DeSerializeAtom. The bodies stay untouched. The alternative would be a broader cleanup, for example folding the Atom branch into SerializeEntity. That would mix a behaviour change into what should be a naming fix, so I'm not doing it.

Both methods are private or have no access modifier, so they default to private. That means every call site should be in this file: the one call in SerializeEntity, the root call, the collection-item recursion and the Atom-property recursion. It's still worth a quick search of the project for the old names, in comments or reflection strings, just in case. The XML format itself doesn't change, because element names come from tagName and the "type" attribute, not from method names. Existing round-trip tests should keep passing as-is. A test serializing an Atom with nested Atom and collection properties, then deserializing it back, would pin that down.